Several local variables in the radar-display handlers have confusing names. In particular, the local that holds a new MetWeather.Form5 instance is itself named Form5, which shadows the type name. We want clearer, intention-revealing names so the code is easier to read and maintain, with no change in behaviour.

In both radar click paths, one for the national image and one for the zoomed local image, the code sets MetWeather.Form5.imgName to "US" or "Local". It then creates a dialog with `MetWeather.Form5 Form5 = new MetWeather.Form5();` and calls Form5.ShowDialog() while toggling TopMost around it. Because the local is named exactly like the type, a line such as Form5.ShowDialog() makes it hard to tell whether an instance or a static member is meant. That matters here, since imgName is a static on the same type just a few lines earlier.

I'll rename the local to radarForm in both places. The name describes what the dialog shows, and it matches the clearer names going into sibling handlers, such as optionsForm and forecastForm. The static assignments stay fully qualified on MetWeather.Form5, so nothing binds differently. This is a pure rename: the TopMost handling and the image selection stay as they are. No new test is needed beyond confirming that it compiles and that both radar dialogs still open with the right image.